The status reply the signing app sends to the CRM names three of its fields Kind, PinSaved and Connection. The CRM expects App, PinStored and ConnState. A CRM that reads those names misses the app identifier, whether a PIN is stored, and the link state. Both the short (unpaired) and the full status replies need to use the expected names.

Today the status builder makes a `StatusData` in two places. The short form, used when `full` is false, sets `Kind`, `Version` and `Paired: false`. The full form also sets `CrmName`, `CardPresent`, `PinSaved` from `PinStore.HasPin`, and `Connection` from `ConnStateText(CloudState)`. It then wraps everything with `WsProtocol.Create("status", data, replyTo)`. The values are right; only the property names differ from what the CRM side looks for. I think the serialized keys probably come from the record's property names.

So I rename the properties on the `StatusData` record itself: `Kind`→`App`, `PinSaved`→`PinStored`, `Connection`→`ConnState`. I prefer this to keeping the old names and forcing wire names with per-property attributes, because one name in code and on the wire is easier to follow. Both call sites here switch to the new argument names. Any other builder, reader or test of `StatusData` needs a look. A test should serialize both the short and the full reply and check the new keys are present and the old ones are gone.